When a race starts from a menu popup, such as the special events popup's start button, the menus' open popups stay up over the race. Starting a race should close every open popup so the race screen comes up clean.

StartRace sets m_GameStarted, instantiates the Race scene prefab and posts the DashGameInit events. The race screen then replaces the menus. Nothing in it touches popups, though. A race launched from a popup, like the events popup's StartEvent button, leaves that popup and any under it still open. The doc comment should say that loading the race takes the popups.

Two popup systems are probably in play. F_PanelManager keeps a stack with ActivePopup and ClosePopup. GuiManager has its own CloseAllPopups. So at the top of StartRace I loop ClosePopup while ActivePopup is non-null, then call GuiManager.CloseAllPopups, both before the scene is instantiated. Clearing only the current popup would leave stacked ones behind, such as a leaderboards popup opened from the events popup. The loop ends only if each ClosePopup really takes the active popup off the stack, and I still need to check that. The events test should assert that, after the start click and a couple of frames, no PopUpGOAbstract instances remain, as well as that the level started.